The entity form control still uses the old entity-type and delete-type enums, which no longer line up with how class definitions describe themselves. It should use the class-definition enums so it builds again. The audit should offer the deleted-row entry only for classes that delete logically, matching the quick filters.

Right now the control checks column.ParentColumnType against EntityType.ClassDef to decide whether a system column gets a ShortDescriptionItem. It also sets _auditItem.ShowDeleteRow when ClassDef.DeleteType equals (int)DeleteType.VisualAndPhysically. ClassDef.EntityType now returns ClassDefEntityType, and the report builder compares ParentColumnType to ClassDefEntityType.ClassDef. The quick-filter code compares DeleteType to (int)ClassDefDeleteType.LogicalDelete. So this control is left with enums that no longer fit.

The first check is a straight rename. The second is more than a rename. The quick filters only show their two system columns when a class deletes logically. That suggests deleted rows only stay around to be shown in that case, so ShowDeleteRow should key on LogicalDelete rather than on a mapped VisualAndPhysically value. I keep the int cast because DeleteType is probably stored as an int.

Any other places still using the old enums probably need the same treatment and deserve a look. A test should pin down three things:
- A logically-deleting class shows the delete row in the audit.
- Other delete types hide it.
- The system short-description column of a class still gets a ShortDescriptionItem.